The run-job tests leave several visible behaviours unchecked. Traffic spawning is tested, but not a faster traffic car catching a slower one in the same lane: it should brake to just below the slower car's speed and turn on its brake lights. The effects test covers road scrolling, the record arrow and flashing lights. It does not cover the menu showroom sign turning slowly, or the player car's visuals: the mudguard following the steering, the body following the suspension, and the skid mark going away when its wheel is gone. These should be pinned so regressions show up.

J18 starts a "TwoWayToggle" run, drives forward for ten seconds and then checks where the TrafficCar objects ended up against the MapRoot x position. Nothing in it checks how two traffic cars interact. J28 starts an "OneWayToggle" run straight away. It then checks that the road's UVScroller offset moves, that the NewRecord arrow moves and that the lights flash both on and off. It never visits the menu and never looks at the player car's visual parts.

For following traffic, I spawn two cars from gpc.trafficCars2[0] and put both in the same lane with SetSuitablePositionsReturnRandomVal. The slow one goes at z 45 with speed 30 and the fast one at z 30 with speed 60. After one second the fast car's look-ahead should reach the slow car. It should then settle 2 below, at 28, with its BrakeLights child active. Doing this in the existing J18 setup costs little. I place the cars by hand so the check does not depend on random spawns.

For the sign, the menu has to be running, so J28 can no longer start with StartRun. It needs Boot, then the sign check, then Own and a click on the PlayButton followed by "wait 2" to get into play. StartRun probably did something close to this. Whether the play button still leads to a setup the later road, arrow and light assertions accept is worth a look. The scene builder also has to create a "ShowroomSign" root carrying ActRotatorExample, since the test finds it by that name. The check is 5 degrees in one second at one decimal place. One edge case is eulerAngles wrapping at 360: if the sign ever starts near 355 the comparison breaks, so its starting rotation should stay well away from that.

For the car visuals, I set CarController.CurrentSteerAngle to 20 and lift the "Caliper FL" transform by 0.05, as its spring would. After 0.1 s the Mudguard's local y rotation should read 20 and the Body's local y should be its rest value plus 0.05. Whether CurrentSteerAngle is writable from a test, and whether these child names exist under PlayerCar/Car00/Visuals, both still need checking. For the skid mark, I grab "Caliper RL/SkidMark" first, then detach Caliper RL from its parent. After another 0.1 s the object should be destroyed. Unity's overloaded null comparison is what makes `skid == null` true after Destroy.

These tests should pin down the target speed of 28, the brake lights being on, the sign's rate, the exact mudguard angle, the body offset following the wheel, and the orphaned skid mark being cleaned up. Small tolerances keep frame timing from making them flaky.